The object-reference types in the V4xx implementation namespace, such as ISignalPortObjectRef, do not agree on which IRefHelper type descriptor they use. Some use the Foundation one, and some use a V4xx-level one written several different ways. As a result, their realized interfaces and their inherited "BlueprintValue" property descriptor can come from different sources. Every V4xx object-ref type should report the same V4xx IRefHelper, so that reflection and type-descriptor queries treat these types consistently.

Right now the static type descriptor for ISignalPortObjectRef is built lazily. It adds realized interfaces for IISignalPortObjectRefHelper, Foundation's IAutosarObjectRefHelper, Foundation's IRefHelper and Foundation's IAutosarObjectHelper. It then copies the "Dest" property descriptor from its own helper and "BlueprintValue" from Foundation's IRefHelper. Several sibling ref types follow the same pattern. Others already point at a V4xx IRefHelper, but through partial paths like `V4xx.IRefHelper` or `torneTec.DomainClasses.Autosar.V4xx.IRefHelper`. So the ref types do not agree on which helper they realize or where their BlueprintValue descriptor comes from.

The fix is to point both the interface registration and the BlueprintValue lookup at torneTec.DomainClasses.Autosar.V4xx.Implementation.IRefHelper, spelled out in full. I want the full spelling rather than a partial one because partial names depend on the surrounding namespace and using directives, which is how the drift probably started. Spelling it out removes that ambiguity. I leave IAutosarObjectRefHelper and IAutosarObjectHelper on Foundation, since only the ref helper is being unified. The same edit has to go into every other V4xx *ObjectRef type descriptor, and any remaining references to the old helper paths still need a search.

One edge case: the V4xx IRefHelper descriptor has to expose a "BlueprintValue" entry, or the indexer fails the first time the descriptor is built. I should confirm that before relying on it. A test should get each ref type's TypeDescriptor and assert two things: that its RealizedInterfaceDescriptors contain the V4xx Implementation IRefHelper descriptor, and that its BlueprintValue property descriptor is the same instance that IRefHelper exposes.